In the backward (BWD) history navigation handler, the value that sets where the loaded window ends is called a "min start". Its own comment says it is the stepped end: an end of 1000 with a 300 s window fetches 700 to 1000. The misleading name invites off-by-a-window mistakes. It should read as the target end, with behaviour unchanged.

Today the handler asks TryBuildHistoryNavigationRange with forward set to false for two numbers. It passes the first one as the end of the fetch to FetchHistoryRangeIntoPaneAsync, subtracts defaultWindowSec from it to get the start, and passes it alone to TryIsAtOrBeforeSelectedHistoryDbStart. Every use treats it as an end time, and both comments describe it that way, but the local is named minStartSec. Anyone changing the beginning-of-file check or the window maths could take that name at face value and be out by a whole window.

I am renaming the local to targetEndSec and updating the example comment to match. That is a pure rename, so the fetched range and the at-beginning check keep using the same value. I still need to check what the out parameter is called inside TryBuildHistoryNavigationRange. If it carries the same misleading name, it probably should be renamed there too. A test should pin down that a backward step with end 1000 and a 300 s window fetches 700 to 1000. It should also check that the beginning check is given 1000 and not 700.